GetPlayableTileFromTileTypeInPlayArea throws as soon as two playable tiles in the play area share a tile type, which can happen in ordinary play. Callers should get one playable tile per type without an exception. The list-returning version still keeps every matching tile.

The method walks the play-area tiles. It treats a tile as playable when its TileDynamicData.ImmediateParentDynamicList is empty, and it calls Dictionary.Add keyed on Tiletype. The summary comment openly admits that Add throws on a duplicate key. Two uncovered tiles of the same type are a normal board state, so the method is unreliable exactly when it matters. I'll guard the insert with ContainsKey so the first playable tile found for each type wins and later ones are skipped. Using the indexer would silently keep the last tile instead, and TryAdd may not be available in the Unity/.NET profile. First-wins also matches iteration order.

I'll update the summary to describe the new behaviour and keep the pointer to the list version for callers that need every tile. Callers that assumed a specific tile per type should probably be checked. A test should place two playable tiles of one type, plus a covered one, and assert that there is no exception, that there is one entry for the type, and that the entry is the first playable tile.